After the wedding BGM controller is disabled and then re-enabled, it no longer reacts to the main game's normal-spin music start and stop events, so the random spin background music stops working. It should respond again every time it becomes active.

Right now Wedding_BGMController hooks PlayRandomSpinBgm and StopRandomSpinBgm onto MainGameAudioManager's PlayNormalSpinMusicEvent and StopNormalSpinMusicEvent in Start, but the handlers are removed in OnDisable. Start runs only once in a MonoBehaviour's lifetime, so after the first disable the handlers are gone for good, even when the object comes back. The summary comment on the method already records this asymmetry.

The simplest fix is to subscribe in OnEnable instead of Start, which pairs cleanly with OnDisable: each enable adds the handlers once and each disable removes them, so they never stack up as duplicates. OnEnable also fires on the first activation, so initial behaviour is kept. I should probably check that nothing set up in Start elsewhere (for example _BgmMgr) is needed before the first event fires, since OnEnable runs earlier. The comment needs updating to describe the new pairing. A test should toggle the object off and on and confirm a single PlayNormalSpinMusicEvent triggers PlayRandomSpinBgm exactly once.